The camera preview renderer writes out long fully qualified type names in several places, even though shorter names would work. Examples are the cast to the camera manager, the context parameter in the constructor, the CameraPreview element check and the list of preview surfaces. This clutters the code and makes it harder to read. The goal is a tidier renderer that behaves exactly as it does now.

Right now the renderer spells out full namespaces inline. It casts the system service with Android.Hardware.Camera2.CameraManager, even though the property it feeds is already declared as a bare CameraManager. The constructor takes Android.Content.Context. The front or back check casts to BelreMex.Views.CameraPreview and compares against BelreMex.Views.CameraPreview.CameraOptions.Front. The surface list is built as List<Android.Views.Surface>, while a line a few lines above it creates a plain Surface. Because CameraManager and Surface already resolve without qualification in the same file, I can shorten those safely.

Context and CameraPreview need more care. I still need to confirm that the using directives bring Android.Content and BelreMex.Views into scope. I also need to check that nothing else named Context or CameraPreview makes the short name ambiguous, for example a Xamarin.Forms type or the renderer's own Context property. If there is a clash, I will add a using rather than keep the long form. I am leaving the Android.Content.Context.CameraService reference as it is. This is purely cosmetic, so no tests are needed beyond confirming that the project still compiles and the camera picks the same lens.